When a service management comment is created, or its date is updated, the stored time field (Zeit) is not set. It can stay unset or hold a stale time that no longer matches the new date. New or re-dated comments should always get a consistent, defined time value so stored records stay coherent.

In ServiceManagementCommentCommandHandler, the create path fills MitArbID, Text, Datum, GelesenAm, SentOn and IntExt on commentDb but never touches Zeit. The update path sets Datum only when request.Date is non-null and leaves Zeit as it was. So a fresh comment has whatever default the entity or database gives Zeit, and an edited date can sit next to the time from the old one. I want Zeit reset to 0 whenever Datum is written, on create and inside the request.Date != null branch on update. An update with no date should leave Zeit alone.

I could try to derive Zeit from the time part of request.Date, but the request carries no separate time value. Whether Datum already holds the time part probably needs a check, so a fixed 0 is the plain, predictable choice. Other files probably need a look to see how Zeit is read. Tests should check that create stores Zeit = 0, that an update with a date resets a non-zero Zeit to 0, and that an update without a date keeps Zeit unchanged.